Several logical tables are stored together with other tables under one shared physical table. UserFederalTax is stored with FedS1, T2124P3 and T2124P4 with T2124, and T776P2 with T776. Some of their column names clash with columns of sibling tables that go to the same storage table, so values collide or overwrite each other. Each of these tables needs to keep its data separately so saved returns stay correct.

Right now tableMappings sends many logical form tables to a shared storage table. The UserIncome family goes to FedGeneral, UserNetFederalTax and friends go to FedS1, the T2124 pages to T2124, and the T776 pages to T776. Merging only works if every column name is unique inside the group. UserFederalTax repeats column names used by other FedS1 tables. T2124P3 and T2124P4 do the same inside T2124, and T776P2 inside T776. So their fields land on the same physical columns.

I could rename the clashing columns. But that would ripple through form definitions and any code that reads them by name. So I'll drop just these four mappings and leave a comment explaining why they stay unmapped.

I still need to check how unmapped tables are resolved. Probably they fall back to a storage table under their own name. If so, schema creation or maintenance must create UserFederalTax, T2124P3, T2124P4 and T776P2 as real tables. Existing saved data in the merged tables may also need migrating. A test should save values into both a remaining member of each group and the split-out table, using a shared column name, and confirm each reads back its own value.